Ending a level in the Game scene always clears it with 3 stars and 1000 points, whatever outcome the player gives. It also always asks the lobby for the stage-clear effect, even when an older level is replayed. A fail never marks the game as over, so gravity can keep running. The clear should record the stars and score it is given, for example "tap GameResult/ButtonClear 2 1500". The stage-clear effect should play only when the level cleared is the player's current level. Both clear and fail should mark the result. Without this, star counts, quests and the lobby's return cannot be exercised properly.

At present a small placeholder component in another file ends the level. Its Clear sets GameMain.main.isGameResult, calls SetLevelClear with a fixed 3 and 1000, runs ProcessGameClear(3), bumps sequenceWinCount, sets LobbyManager.WaitStageClearLobbyEffect to true unconditionally, and opens PopupGacha with three rewards. Its Fail resets the streak and the ClearLevelContinuosClear quest and goes to the Lobby, but it never sets isGameResult, so CanIGravity still returns true. Reaching into GameMain's state from outside is also awkward. The end of a level belongs to the scene's game object.

I'll give GameMain a clear method that takes starPoint and score and a fail method. The Game scene builder then only parses the typed "stars [score]" and passes it on. The clear and fail bodies keep the same quest, streak and reward steps, but use the values they are handed. Order matters in the clear method. I compare MapData.main.gid with the player's CurrentLevelNo before calling SetLevelClear, because recording the clear probably advances CurrentLevelNo, and comparing afterwards would never match. A replay of an earlier level then returns to the Lobby without the effect. Fail sets isGameResult first, like clear does. The reward builder and the Lobby loader become static helpers here, which brings the ServerPacketInfo import into this file.

The lobby side still needs a look. WaitStageClearLobbyEffect should stay visible through the entry's checks, so the level-start popup isn't opened twice on a stage-clear return. A test should play level 6 as the player's current level, clear it with "2 1500", and check for the two-star earn sound and the lobby's state afterwards. A replay of a lower level should show no stage-clear effect.